Code that reads the drive log and code that writes the configuration (SetConfigure) refer to input registers, holding registers and coils that have no name in the register and coil enums. Examples are the power-on cycle counter, the HMI airflow limits, the BACnet settings, the UART settings and RS-485 termination. Every value that code touches needs a named address so it compiles and each register maps to exactly one place. The enums should gain those names at addresses that stay free on every firmware version the value is used from. The comment about unnamed input register gaps should also match the result.

The enums name only part of the address space today. In the input registers, TOTOAL_POWER_CONSUMPTION_MWh sits at 33 and the next name, HMI_DEVICE_STATUS, sits at 38. The comment says 34 to 37 have no name. In the holding registers, BOOST_I_OUT is at 8 and SwitchMode at 10, and nothing is named between MaxWindmillingTime at 38 and Jumping_Frequency_Low_1 at 48. The high block holds only Password at 4096 and HWCLocation at 4099. In CoilBits, 2 is unnamed between RESET_ALARM and FIRE_MODE_ACTIVE, and 24 to 29 are unnamed between SET_OUTPUT_PIN and ANALOG_FIREMODE.

The need comes from the callers. The log reads a power-on cycle counter from version 208 on. SetConfigure writes the HMI settings from 213 on, the BACnet ones from 250 on, and a set of registers on every version. Each of these needs an address, and the version table decides which addresses are free at which version. For the input register, the table gives nothing new at 208. I therefore put MOC_PowerOnCyclesCounter at 34, the first unnamed address, even though the table holds that address only from 216 on. I fix the comment to say the unnamed gap now runs from 35 to 37. The HMI and BACnet holding registers fit neatly into 39 to 46, which the table holds from 213 on. ConstantDCurrentValue takes 9.

I could simply keep filling the low gaps, but that fails for the values written on every version. On the oldest versions the low holding block has no free address, so any spot I pick there would point past the registers those versions have. So I move those values, together with the application UART settings, into the high block beside Password. They start at 4100, right after HWCLocation, and run in the order SetConfigure writes them, up to StartCheckPeriod at 4121. Keeping that order makes the block easy to check against the writer. For coils, 2 is the only unnamed coil the oldest version has, so RS_485_Terminated goes there. The six SetConfigure coils have no free coil at the versions they are written from, so they take 24 to 29, which appear with version 213.

The coil placement needs care at the edges. The Coils_t indexer reads a coil past the end of its array as off, but writing one throws IndexOutOfRangeException. If SetConfigure sets HMIInstalled or any of 24 to 29 on a version whose coil array is shorter, it will throw. I still need to check how the writer guards those coils by version. The same check applies to the power-on counter read below 216, where address 34 may not exist yet. Other places probably depend on enum counts or maxima, such as MCV.GetCoilCountMax and the per-version tables. They need a look to confirm that the new names do not change what they return.

Duplicate values are another risk. The existing comment on 8 warns that Enum.GetName may return either of two names. Every new value must therefore land on an address nobody else uses. The lines around each insertion show gaps, and nothing in the holding enum follows HWCLocation before the new high block. I leave the existing spellings, such as TOTOAL, unchanged.

A test should pin each new name to its number: 34 for the counter, 9 and 39 to 46 for the holding registers, 4100 to 4121 for the high block, and 2 and 24 to 29 for the coils. It should also assert that no enum has two names sharing a value. Finally, it should check that reading a coil beyond a short array still gives false.